In Background.Resize the variable names are swapped. The camera's world-space view height is stored under a generic name, and the sprite's own height is called worldScreenHeight. This makes the fit-to-camera math confusing to read and easy to break. The names should say what each value really is, with no change in behaviour.

Resize does three things. It takes the camera's orthographicSize times two, which is the visible height in world units, and stores it as height. It reads the SpriteRenderer sprite's bounds.size.y and stores that as worldScreenHeight. It then divides the first by the second to get a uniform scale. The y axis gets that scale multiplied by the inspector's this.scale. The math is correct, but the label worldScreenHeight sits on the sprite's height instead of the camera's. Anyone adjusting the fit, for width or aspect ratio for example, would probably reach for the wrong value.

I'll move the name worldScreenHeight onto the camera-derived value and call the sprite's value spriteHeight. The division becomes worldScreenHeight / spriteHeight, which is the same ratio as before. Behaviour stays identical, including the localScale vector and the existing comment. No other code should change. A quick check should confirm the background still fills the camera height after the rename.